When a field is scrolled into view on the canvas, each of the four recentring branches logs a breakpoint-style debug message ("BringFieldIntoCanvasViewAsync - SetZoom 1" to "4"). These messages are sent to the user-facing notification area, so routine scrolling fills it with internal diagnostic noise. The diagnostics should still be recorded, but they should not show up as notifications to the user. Scrolling and zoom behaviour should stay exactly as it is.

In BringFieldIntoCanvasViewAsync there is a four-way if/else-if chain. It checks whether the field's top or left edge sits before the current offset, or whether its bottom or right edge runs past the viewport (imgZoom.VerticalOffset plus ActualHeight, or HorizontalOffset plus ActualWidth). Each branch calls Debug with NotificationArea.NotificationArea, NotificationEvent.BreakPointer and NotificationLevel.Info, and then calls SetZoom with the unchanged zoom factor and the computed offsets. The NotificationArea argument is what makes these breakpoint traces appear in the user's notification area every time a field is brought into view.

The smallest fix is to change only the destination argument to NotificationArea.None and leave the message text, event and level alone. The trace then stays available wherever Debug routes messages that have no area, and the user stops seeing it. I could delete the calls, but that would lose the trace for the breakpoint workflow. Lowering the level would probably not help either, because the area argument looks like what decides whether the message is shown. The SetZoom calls and the branch conditions stay exactly as they are, so scrolling is unaffected.

I still need to check how Debug handles NotificationArea.None and confirm that it logs without showing anything. Other callers probably pass NotificationArea.NotificationArea for the same kind of debug output, so those are worth reviewing too. A test should scroll a field that lies outside the viewport on each of the four sides. It should then assert that SetZoom receives the same offsets as before and that nothing is posted to the notification area.